The tensor entity reaches its display's scale settings through an internal accessor named mgb. The name says nothing about what it returns, which makes the copy, save, restore and Scale/AutoScaling code hard to read and maintain. Similar unclear names sit on other display helpers. The code should refer to the scale attribute by a descriptive name, with no change to copying, persistence, file format or the public Scale and AutoScaling properties.

Right now the tensor entity uses tensorDisplay.mgb in five places. Its copy-from-source method copies the other entity's scale data. Save writes it after ShowContour and the ColorByMode int, and Restore reads it back at the same position. The Scale and AutoScaling properties read and write through it. On the display class, mgb is an internal getter that just returns the scaleAttribute field and is typed ScaleAttribute. So the only problem is the name. Behaviour is fine.

I'm removing mgb and having callers use ScaleAttribute instead, the descriptive accessor on the display. I'm not adding a second alias and leaving mgb in place, because two names for one field is how the point entity ended up saving through kuv and restoring through PointAttribute. A comment there says both have to refer to the same data. With one name per attribute, that kind of mismatch can't happen again. The same cleanup goes to the point entity, where kuv becomes PointAttribute, and to the face-color field, where jsq becomes faceColor. I still need to search the whole solution for any remaining mgb, kuv or jsq uses, because deleting the getter will break any reference I miss. I also need to confirm that ScaleAttribute returns the same scaleAttribute instance.

The stream order stays the same, so existing saved files should still load. A good test round-trips a tensor entity through Save and Restore with a non-default Scale and AutoScaling and checks both values come back. It should also check that copying one entity into another carries Scale and AutoScaling across. Setting Scale still doesn't raise an update event by itself, and this change doesn't affect that.